When the special-type check in the EMV interface fails, the specific vehicle error recorded by the failing branch is lost. The logged checkSpType tag shows only the general status. The specific error should survive, as it already does in the earlier type-check failure path, so the log and downstream handling report the real cause.

In the failure block after the special-type check, when status is not ErrorGlobal.OK, the code sets dal.shareD.status and then always assigns that same status to dal.shareD.ashStatus. Each branch above it may already have put a specific vehicle error into ashStatus, and this assignment overwrites it. The checkSpType log entry built from ashStatus therefore carries only the generic code. The existing comment says the type check above behaves differently, and I want this block to follow it: copy status into ashStatus only while ashStatus is still ErrorGlobal.INIT, leaving any specific value alone. I'm not inventing a new rule here; I'm making this path consistent with the type check above.

bStopExamine and the logging call stay as they are, and the log now picks up the preserved value. The CNP interface has the same overwrite, but its untouched value is Ash_OK, so its guard has to test that sentinel rather than INIT. A test should fail this check once with a branch that set a specific ashStatus, and once with none. The first case must keep the specific value. The second must end with ashStatus equal to status.